The time-window event counter and the time-range event condition give wrong totals. An event that is older but still inside the window gets dropped from the count. After a reset, once the ring of records has wrapped around, counting does not start again from zero. Both must report exactly the events that fall within the configured duration.

Both window classes keep a ring of records that hold running totals. The head moves before each write, so the tail record is meant to act as the baseline that gets subtracted from the head. The expiry loop, however, advances the tail while the tail record's own time is older than time minus duration. That leaves the tail on the first record that is still valid. Its total then becomes the baseline, and that in-window event is silently lost. I want to compare the time of the record after the tail instead. The tail then stops on the last expired record, and its total is the correct baseline. Reset sets both pointers to 0 but leaves slot 0 holding whatever total it had last. After a wrap, that stale total would be subtracted. So each Reset has to rewrite the head slot with a total of zero, using the now-zeroed counter or amount.

The test should register events at 0, 1.5 and 2.5 (weight 2) with a duration of 2 and expect 3. It should also push enough events to wrap the ring, which is probably 130. After a reset, one weighted event should count as exactly 2, and the condition should become true only once a further event arrives.